Runics fire their basic attacks in battle, but their skills never fire on their own. Mana does not build up. The text that should float over a runic has no prefab to draw from. SummonSkeleton has nothing to summon. Skills should work in a battle: a runic's mana fills, it casts, and summoned skeletons appear as friendly creatures with health bars.

The scene builder for waves and enemies sets up the runic prefab's bullets, hit box and health bar. It does not give the runic a prefab for floating text, so generateAnimatedText on runic has nothing to instantiate. Nothing builds a skeleton for SummonSkeleton to raise, and its puppet field is probably left empty. Runic itself is gaining mana, a cast in Update, and an animatedTextPrefab field. The scene has to supply that prefab: a TextMeshProUGUI created through Host.CreatePrefab, which matches how the other prefabs here are made.

For the skeleton I am building the prefab here as well. Doing it in code rather than by hand keeps everything the scene needs in one place. It gets the "FriendlyCreature" tag, a Collider sized 2 by 2 by 1, and a puppet component. The puppet has an icon image carrying a SpriteRenderer and reuses the healthBar helper. I then load SummonSkeleton from Resources at "skillsPrefab/SummonSkeleton" and set its puppet to this prefab. If that asset is missing or is not a SummonSkeleton, this line throws, so that path needs a check. Tests should check that a full runic casts its skill and that SummonSkeleton produces a tagged skeleton with a health bar.